The managed wrapper constructors for points, polygons, polylines and text each pass the native element's priority and transparency to the shared base constructor, and every one of those calls wraps the value in an explicit int cast. The casts add clutter to four long, near-identical argument lists and imply a type conversion that may not be happening. I want these redundant conversions gone so the constructors read cleanly and any real type mismatch between the native accessors and the base constructor shows up as a compile error rather than being silently cast away. Behaviour must stay identical.

Each of the four wrapper constructors (point, polygon, polyline, text) chains to a base constructor. It passes a run of accessor results taken from the native data pointer after casting it to ElementData*: element id, model id, model name, priority, transparency and category name. Only priority and transparency carry a leading (int) cast. The other accessors go straight through. That unevenness is what catches my eye.

The cast is probably redundant. getPriority and getTransparency most likely already return int, and the cast is a leftover that restates the type. I still need to confirm their declared return types in Module1 and check the matching parameters on the base constructor before I drop anything. If either accessor returns a wider or unsigned type, or an enum, removing the cast would either fail to compile or pick a different conversion. Only if both sides are plainly int is this a no-op. A compile error would be fine, since surfacing that mismatch is part of the point. A silent change in overload resolution would not be, so I also want to be sure the base type has no second constructor that a different argument type could bind to.

I am keeping every other cast. The (Syrofen.DgnPlatform.ElementData*) pointer casts stay, because each constructor receives a more specific native data pointer (pointData, polygonData, polylineData, TextData) and the shared accessors take ElementData*. Those casts do real work. The argument order and the bodies of the constructors, including the extent comments about starting at 0.0, 0.0, stay exactly as they are. I am not folding the repeated accessor calls into a helper either. That would be a larger restructuring than this cleanup calls for.

The same kind of tidying belongs in the msclr handle wrapper that holds a DgnDbDataSource. There, the reset path compares the current handle against the incoming pointer with both sides cast to object, and Dispose passes (object)this to GC.SuppressFinalize. The SuppressFinalize cast is harmless to drop, because the parameter is already object. The comparison needs more care. If DgnDbDataSource declares its own == or != operator, removing the object casts would switch from a reference comparison to that user-defined operator. That could change whether passing the same instance is treated as a no-op, and the comment there says that check is what keeps the held object from being disposed. I need to verify that no such operator exists before changing that line.

The edge cases are mostly about value ranges. If priority or transparency ever arrived as a type where a cast truncated or reinterpreted the value, removing the cast would matter, so the return-type check is the real gate. Nulls and the category or model name strings are untouched by this work.

For tests, I want each of the four element kinds built from native data with known priority and transparency values, asserting that the managed properties report those same values, including zero and a nonzero transparency. For the handle wrapper, a test should reset with the instance already held and assert it is not disposed. It should also reset with null and assert the previous one is released, which pins the reference semantics of that comparison.